In the last-weld event list, a new message that is older than the top entry but newer than a later one jumps to the very top. The list stops being ordered by sequence number. Each new message should land in its correct sorted position, newest first.

In the else branch, the loop walks the listed items by `type` and reads each one's sequence number into `prev`. As soon as `msg.SequenceNumber > prev`, it always calls `_lvLastWeld.Items.Insert(0, _lvItem)`. The comparison finds the right slot, but the insert throws that index away. Take sequences 9, 7 and a new 8. The loop passes 9, stops at 7, and still puts 8 at index 0, above 9. The item is appended at the end only when it is older than every entry, and that part is correct.

The fix is to insert at `type`, the index of the first entry with a smaller sequence number. I prefer this to re-sorting the whole list afterwards because it is smaller and keeps the existing loop. The comment describing index 0 also needs updating. Equal sequence numbers do not satisfy `>`, so a duplicate moves past the matching entry. A test should pin the 9, 7, 8 case to index 1, and also cover a newest item going to index 0 and an oldest item being appended.